The Jackpot Jello scene builder still wires its scene by hand: the five-by-three reel set, the stage handler's screen fields, and every "create an object, then switch it off before adding components" step. The other game builders have moved to the shared scene parts, so this one now duplicates that plumbing and can drift from it. I want the Jello builder to use the shared building blocks too, and to pick up the shared autospin panel's select-button type. The built scene should be the same as before: same objects, same wiring, same activation order.

The Jello builder makes its scene by hand throughout. Many objects are created and then switched off at once, either with new GameObject plus SetActive(false) for roots such as JelloWheel, StageHandler, PaytableScreen, BigWins and Scenery, or with Child plus SetActive(false) for children such as ExitPanel, ForceButtons, the win-line objects, the big-win overlays and WheelBigWinCamera. The point of that pattern is that components get their private fields set through Engine.Set before the object wakes. Reels is the largest block. It loops over SymbolNames to make text symbols with a SpriteRenderer and a matching "Win" clip, then builds five IGB_ProceduralReel children with three JELL_SymbolDropping rows each, and finally sets _reels, _symbols and _staticSymbolPrefabs on the JELL_Reels by hand.

The other builders now lean on shared scene parts. I can see Platform, SoundManager, Splash, Prefabs, Symbols and ProceduralReels in use there. RenreMex builds REMO_ReelSet through ProceduralReels by passing a callback that turns each row object into its symbol component. Jello's reel code is the same shape as that, so keeping its own copy only invites drift.

My plan is to reuse those helpers rather than write a Jello-specific one. Child takes an active flag, and a null parent gives a root, so each create-then-disable pair becomes a single call. Reels becomes Symbols(prefabs, SymbolNames), a SpriteRenderer added to each symbol, and ProceduralReels<JELL_Reels> with a callback that adds JELL_SymbolDropping and sets its bright and dark colours. The win sounds come from a Select over SymbolNames, so their order still matches the symbols. The stage handler's _mainScreen, _miniGameScreens and _miniGameChangeDelay go through a shared Screens call, and the win-line highlight goes through Sprite. The Autospin call gains IGB_AutospinSelectButton as a third type argument to match the shared signature.

There are a few things to check before I rely on this. I am assuming ProceduralReels leaves the reel set object inactive, because I switch reelSet.gameObject on only after setting _winSymbolSounds, _spinLoop and _stopSounds. That matches how the reels root was activated last before. I also need to confirm that it still makes five reels of three rows with the Reel/Row names and the _reelIndex values, and that it sets _reels, _symbols and _staticSymbolPrefabs. Next, I need to know whether Child(null, …) registers the new object in the shared Roots list, since the other builders clear that list on Build. That could change what gets torn down between sessions. Adding the SpriteRenderer after Symbols returns is harmless, because the prefabs sit under an inactive root and never wake. Finally, the row callback gets the row index, but Jello does not use it, since it never positioned its rows.

Beyond this file, the shared helpers need the matching signatures: Child with an active flag and a null-parent case, the three-type Autospin, Sprite, and Screens. The file needs System.Linq for the sound list. It also has to resolve the helpers without qualification, which probably means a static import of SceneParts. That should be checked, because the existing unqualified calls to Child, Text and Clip may already come from there.

A test should build the Jello scene and pin down the result. The JELL_Reels should have five reels and fifteen JELL_SymbolDropping places carrying the white and 0.4-grey colours. Its static symbol prefabs and win sounds should both have one entry per symbol name, in order. The stage handler should point at Main and JelloWheel with a SPIN_ENDED change delay. Each win line should have a SpriteRenderer highlight. The objects that were previously created inactive should still be inactive where the builder never switches them on, such as ExitPanel and ForceButtons.